The soft-key menus that our own dialogs build look wrong next to the library's built-in editor menus. This covers the message and report dialogs and the other dialogs that open with a list of key buttons. Today each of these menus is a bare default menu. It has no theme keys for fonts, text colours or button and panel backgrounds, and no themed orientation, button size or spacing. These dialogs should show a right-hand vertical menu that uses the current theme and matches the library's editor menus, so the application looks consistent.

Right now ShowMessage assigns a plain new SoftKeyMenu to dlg.DialogMenu and then adds the "MessagePanel" panel. The static Open helper in another file does the same with a "Main" panel before it adds its key buttons. Neither one sets any theme keys or sizes, so these menus fall back to whatever the defaults are. That is probably why they don't match the library's right-hand editor menus. As the comment I'm adding notes, panels and buttons copy the menu's defaults at the moment they are added. So the theme keys have to be set before AddPanel, not fixed up afterwards.

I want one place that builds a correctly styled menu, so I'll add a public CreateMenu method on this class. It will set the default font, text colour, additional text colour and button background keys ("RightMenuBtnDefaultActiveUp", "RightMenuBtnDefaultActiveDown", "RightMenuBtnDefaultSelected"), plus "RightMenuBkg" for the panel. It also makes the menu vertical and takes MenuSpacer, ButtonSize and ButtonSpacing from ThemeController.Instance.CurrentTheme. I could copy these settings into each call site, or subclass SoftKeyMenu. A factory method is smaller, and the other file can reach it through _main, so both sites share a single definition.

Both call sites then swap new SoftKeyMenu() for CreateMenu(), and the existing AddPanel calls stay right after it. The order is correct because the keys are set before the panel is created. Since the theme is read each time a menu is created, a later theme change applies to new dialogs but probably not to menus that already exist. I still need to check whether any other code builds a SoftKeyMenu directly. A test should check that a menu from CreateMenu, and the first panel added to it, carry the expected keys, vertical orientation and themed button size.